When the PLM server refuses a log-on, the resource and cost-center connectors throw and never restore the caller's SynchronizationContext. It stays cleared on the wizard's UI thread, and the UI then misbehaves after a failed log-in. The caller's context should come back on every exit, including failures, and a test should cover this.

The resource and cost-center connectors save SynchronizationContext.Current and then set it to null before calling the PLM service. They do this because Mono's WCF client hands the end of each call to the caller's context and waits for it, and on the wizard's UI thread that wait never ends. The restore probably only runs on the normal path. A refused log-on raises a FaultException out of GetGeneralConnection, so the context is never put back and the UI thread is left without one. The fix is to wrap the whole body in try/finally and restore the saved context in the finally block. I prefer this to catching the fault in each method, because it covers every exit and leaves the exception free to reach the caller.

The test should start the server, install a fresh SynchronizationContext, and log on with wrong credentials. It then calls GetResourceList and then GetCostCenterList, expects a FaultException from each, and asserts after each call that SynchronizationContext.Current is still the same instance. Its own finally block should restore the test thread's previous context and stop the server, so a failure does not leak into other tests.